Dimension lumber materials lose their TJ product id when they are copied or updated from another instance. A copy ends up with an empty id while the original still has one, and IsSame then reports the two as different because it compares that field. In addition, fc, fcp and emin read through one constructor path are stored in raw suite units, not converted the way the timber-handle constructor converts them. The wanted outcome is that copies and updates keep the product id and that all constructors store these three strengths in the same units.

Right now Update(InventoryMaterial) casts the source to dimension lumber and copies each field, finishing with fc, fcp and emin. The copy constructor does the same. Neither one copies tjProductID, and the doc comments say so plainly. IsSame still compares tjProductID with exact equality. So a freshly copied material can fail IsSame against the instance it came from, and Update can leave behind a stale id. The fix is to copy tjProductID in both places, next to the other fields. size stays uncopied on purpose, because the Size label is rebuilt.

The constructor that reads from props sends tension through unitConverter.PressureFromSuite, but it assigns props.Fc, props.Fcp and props.Emin directly. The comment there admits this differs from the timber-handle constructor. That means the same material can hold values in different units depending on which constructor built it, which is wrong for any later calculation or comparison. I'll run those three through PressureFromSuite too. The other choice would be to drop the conversion from the timber-handle path, but that path is the one that matches how the neighbouring pressure fields are handled. I still need to check whether anything reading fc/fcp/emin built from this path was quietly making up for the unconverted values.

Tests should check three things. A copy-constructed material and an Updated material both keep tjProductID, and IsSame returns true against the source. The props-based constructor yields fc, fcp and emin equal to what the timber-handle constructor gives for the same inputs, which needs a unit setting where the conversion is not the identity. The doc comments on Update, the copy constructor and IsSame need rewording so they stop saying tjProductID is not copied.